The Revert Workspace command in the viewer no longer builds against the new Lorvitor application framework. Its base command class now expects a task-returning `Execute`, and the icon helper it used has moved to a different place. Revert has to keep working exactly as users know it. A confirmation dialog asks first, with Cancel as both the default and the escape choice, so dismissing the dialog never reverts. Only an explicit "yes" restores the recording, and it does so without prompting the user during the revert.

Today `Execute(IWorkspace)` returns void. It builds a "yes" `TaskButton` and uses the stock Cancel button as "no". It shows a `TaskDialog` with `no` as both default and escape, and returns early if the result is `no` or null. Otherwise it sets `workspace.NeverAskUser`, calls `service.RevertRecording()`, and clears the flag again. The icon comes from `Utility.ImageToIcon`, which probably lives in the old `BraneRix.UI.UI` or `BraneRix.CommonService` namespaces. The override now breaks because the command base comes from the new framework, probably `Lorvitor.Dalbevik.Commands`, where `Execute` returns a `Task`. The icon helper's new home is probably `AppUtilities` under `Lorvitor.ApplicationModel`.

The body stays synchronous: a modal dialog followed by a direct call to `RevertRecording`. There is nothing to await, so I won't mark the method `async`. That would only add a compiler warning and a state machine for nothing. Instead, every exit path returns `Task.CompletedTask`, both the early cancel return and the normal end. The dialog wording, the default and escape choices, and the order of the flag handling stay as they are. The old usings get swapped for the new namespaces. Other places that used the old utility classes need the same move, such as `Utilities.OpenFile` going to `FileSystemUtils.OpenFile`, and the remaining callers still need a look.

A test should check three things. Choosing Cancel or closing the dialog returns an already-completed task and never calls `RevertRecording`. Choosing yes calls it once and leaves `NeverAskUser` false afterwards. The returned task is always completed synchronously.